The three loops that copy the remaining parameter bytes into `cmdbuf` index the second byte of each pair as `param[par_rimanenti + 1 + 1]`. It works, but it reads like a typo or an unfinished edit, and it makes people doubt the pairing logic when reviewing frame building. I'd like that index written plainly in all three places. The bytes written into each frame must stay exactly the same.

Each of the three frame-building branches has the same loop. It starts at the current `par_rimanenti`, steps by 2 while `par_rimanenti < num_param`, and writes two bytes per step. `cmdbuf[ES_POS_DATA_L + par_rimanenti]` gets `param[par_rimanenti + 1]`, and the next `cmdbuf` slot gets `param[par_rimanenti + 1 + 1]`. The offset of one between `cmdbuf` and `param` is probably there because `param[0]` holds something other than data, such as the command byte. The second expression spells out "one more than the first" as two separate additions. I'll fold it to `par_rimanenti + 2` in all three loops. That is the same integer, so nothing changes in which bytes are read or where they land. The loop bounds, the `rx_att` setup and the XOR placement that follows are also untouched.

The repetition suggests a larger option: pulling the three identical loops into one shared helper. I'm not doing that here. The branches differ in what surrounds the loop (receive length, XOR position), and a refactor would widen the review for what is meant to be a readability fix. Whether the pair read can run past `param` when `num_param` is odd is a separate question. This edit neither fixes nor changes it, and it still needs its own look. A test should build frames for each branch with both odd and even `num_param`, and confirm that `cmdbuf` and `rx_att` are byte-for-byte identical to what the current code produces.